The Lenel connector sets and checks a badge's active status with the raw string "1" in two separate places. The badge-creation code writes it, and IsLenelCardNumberAvailable compares against it. The link between the two exists only in a comment, so the code does not enforce it. A few local names in the same class are also unclear: a list called `l`, and a ManagementClass stored in a variable named `managementObject`. I want the active-status value defined once, shared by both places, and those names made descriptive. Behaviour should not change.

Today the badge-creation path sets managementObj["STATUS"] = "1", and a comment explains that "1" means active and that IsLenelCardNumberAvailable checks the same value. Further down, IsLenelCardNumberAvailable returns true when queryObj["STATUS"].ToString() != "1", which treats a non-active badge as not blocking the number. The two literals must agree. If someone edits one and misses the other, availability checks quietly diverge from what the connector writes.

I'll put the value on the shared Constants class as BadgeStatusActive. Constants already holds values like FilenameLenelLog, so that is the natural home, and I'll use it on both sides. It has to remain the string "1": the existing code assigns a string and compares against ToString(), so making it an int or an enum would change the comparison semantics. That class needs a look to confirm nothing with the same name already exists. I'll cut the comment down to just the cross-reference, because the value's meaning now lives in the name.

While I'm in this file I'll rename some locals. In GetLenelAccessLevels, `l` becomes `accessLevels`. The return-what-was-collected-on-failure behaviour and the skipping of null NAME entries stay exactly as they are. In the badge-creation code, the ManagementClass stored in `managementObject` sits right next to `managementObj`, which is confusing. I'll rename it `managementClass`. The Lnl_Visitor versus Lnl_Cardholder choice driven by IsVisitorClass is unchanged, and CreateInstance is still called on whichever class was picked. Elsewhere I'll tidy similar spots: a repeated FileLog cast in logger setup, a reused field in the access-level combo-box fill, and a temporary in ReadDebugDataFromUI. These are the same kind of readability work.

There are no new edge cases because the string value is identical. A test should pin the round trip. A badge created by the connector must be written with the active status. IsLenelCardNumberAvailable must treat a queried badge with that status as active and one with any other status as free. A direct assertion that the constant equals "1" would also catch an accidental edit.